Profiles fetched through the library, both own and public, never carry the user's plurks. The `plurks` member is always null even though the API response includes a plurk list. Callers such as the example program read `profile.plurks.Count` and expect the plurks newest first, so the library should fill them in.

The profile constructor parses the JSON result field by field: the nullable booleans `is_fan`, `are_friends` and `is_following`, then `user_info` through its own string constructor. A comment there says outright that `plurks` is never filled and stays null. Anything that reads through `profile.plurks` therefore throws. That includes the new own-profile test comparing plurk ids and the example printing the count. I will follow the pattern already used for `user_info`. When `result["plurks"]` is present, I create a `plurks` collection and build a `plurk` from each token's string form, keeping the response order.

I guard only on the key being present. When it is absent, `plurks` stays null, as it does today. I am not sure how a JSON null under that key would behave here, so that probably needs a look. A test should register a user and add two plurks. It should then check that `getOwnProfile().plurks` lists their ids with the second first, and that a public profile also exposes the list.